The main window's tests do not yet cover several of its jobs: the plug-in manager (listing plug-ins, adding one from a .plgn file through its installer, removing one, and customising menus), the built-in browser's back and forward navigation, the window list in the menu, and the project dialogs reached through their commands. Any of these could break unnoticed. Tests are wanted that drive each one as a user would, answering every dialog it opens, and then check what shows on screen and what is saved to the config files.

The test class already starts the main window on temp copies of the shipped config files, sends commands through the command handler, answers forms through an Answer callback that records them in `shown`, and reads saved values back with `Saved`. So the new tests can build on that, and no other file needs to change. What is missing is coverage of the plug-in manager, the browser, the MDI window list and the project dialogs.

The plug-in manager is the hard part. It is modal, and its buttons open more modal dialogs: an open-file dialog for the .plgn file, a confirmation message box on removal, and the CustomiseLists form. I plan to drive it from inside its own message loop. When the manager shows up in the answer callback, I keep it and BeginInvoke a script. Each nested dialog is answered by type: CustomiseLists gets item 3 selected, then Add and OK; a "MessageBoxForm" gets its AcceptButton; anything else is taken as the file dialog, where I set the private fileNameComboBox to the .plgn path and press openSaveButton. Reaching private fields by reflection is ugly, but these dialogs give no other way in. After each step the script reads column 0 of grid1 into `lists`, so one assertion covers the list before the add, after it, and after the removal.

Adding probably loads the .plgn as an assembly and runs an installer type from it, expected in `Minotor.easyGen.PlugIns.Installer` as `Install` with ShowDialog. Copying this test assembly to Mail.plgn and defining that type here gives a real installer. It writes a "Mail" action into Preq.PlugInsDom, saves it, and returns OK. I still need to check that the manager finds the type by exactly that name.

Add reloads PlugIns.cfg and PlugInManager.cfg from Application.StartupPath, which under the test host is the SDK folder, not the temp copies. I could copy the files there and back, but symlinks with `ln -s` keep one file in two places. Edits made during the run then land in the temp copy. In a finally block I delete the links and reload both DOMs from the temp copies, so a failed run leaves nothing behind. This ties the test to a system that has `ln`, which I accept for now.

For the removal case I seed a "Gone" datasource with a real, empty Gone.dll, and select grid row 1 before pressing Remove. The test should pin down the three grid lists, that Gone.dll is deleted, that PlugInManager.cfg no longer holds a datasource item, that PlugIns.cfg now names Mail as an action, and that three forms were shown. The customise test seeds a Mail action and checks that the action builder's Actions submenu starts empty. After customising, the manager file should name Mail under actions, and the submenu's first item should read Mail.

The browser item is disabled under the test host, since no easygen.ini lies beside StartupPath, so I send ShowBrowser directly. I write two local HTML pages and go to each through the Address box and Browser's private CommandHandler. Then I check that the title follows Back and Forward, and that Forward is enabled after going back. For the window list I find the menu item whose Tag is mdiListBarItem1. The entries after it should be Start Page and Browser, and clicking the first should activate Start Page. Last, with project Alpha open, the five project commands should each show their form, in order, for five forms in all.